Importing a playlist archive has no place to choose where the audio ends up, and no way to look inside the archive before importing it. Users need to see what an archive holds and then import it into a folder of their choosing, with each playlist in its own subfolder. Lyrics may optionally replace existing ones, and the import must not leave the store half-changed.

Right now PlaylistArchiveService resolves the default import folder by joining a root with PlaylistArchive.SafeFolderName, and it has RequireImport(overwriteId) to check the store before import. Nothing lets a user pick a folder, preview the archive, or run the extraction. PlaylistArchive already provides ReadPreview and Extract, which take a PlaylistArchiveImportOptions with AudioFolder, ReplaceLyrics and a BeginCommit hook. So the service only needs thin wrappers around those: a sanitized folder path built from the picked folder plus the safe playlist name, a Preview pass-through, and an Import.

Import re-reads the preview instead of trusting one the caller kept, because the file may have changed since the user looked at it. Inside BeginCommit, the RequireImport check runs on the UI thread through OnUi, since it touches PlaylistStore, and then the caller's commit runs. That order makes a store conflict stop the import before any lyrics are written. The caller still needs to route progress and cancellation through, probably from a worker started with RunWorker. A test should check that a failing RequireImport throws before the commit callback runs, and that a relative picked folder comes out as a full path.